When an aquarist with a promotion message waiting is fired, the message can stay in the log. The staff member's uid also stays recorded as having a pending level-up, so the game still thinks a promotion is outstanding for someone who no longer works there. Firing should remove that staff member's promotion message and clear their pending-promotion record.

The LogManager method that strips a staff member's level-up messages loops over messages. When messages[i].levelUp matches staffObject.uid it calls RemoveAt(i) but does not step i back, so the element that shifts into index i is never checked. A run of matching messages can therefore leave some behind. It also never touches levelUpMessages, the set that tracks which uids already have a promotion pending, so the uid keeps blocking or confusing later promotion logic. The fix stays inside that loop: remove the uid from levelUpMessages and decrement i after each RemoveAt. I could rewrite the loop to count down or use RemoveAll, but the smallest correction keeps the existing forward-loop shape.

The test should go through the real UI path. Start a sandbox, hire a feeding aquarist, set experience to 1 at fast-forward, and wait until a log message carries levelUp equal to the aquarist's uid. Then open the staff window, click fire, and confirm in the dialog. Once the aquarist leaves the game world, assert that no such message remains and that the private levelUpMessages set, read by reflection, no longer holds the uid.